Choosing "E-mail using Outlook" (its Run Outlook button) should always hand the message to Outlook. Today, when the user's SMTP settings are complete and Outlook isn't their saved choice, the message goes out by SMTP instead, so the explicit Outlook request is ignored.

In SendBtn_Click the form overwrites m_bUseOutlook with UseOutlookCheckbox.Checked at send time. That checkbox belongs with the mail fields. In the Outlook-only mode reached through RunBtn it is hidden and probably stays unchecked when UseOutlookToSendMail is False. So the Outlook choice passed to the constructor is thrown away and the send falls through to SMTP. I'll OR the two: m_bUseOutlook || UseOutlookCheckbox.Checked. Outlook is then kept when the caller asked for it, and the user can still turn it on from the visible checkbox in normal mode. One limit remains: a caller that passes Outlook to the constructor can no longer be overridden by clearing the checkbox. I'll reword the comment to match.

The test writes complete SMTP settings for Admin, with UseOutlookToSendMail=False, a server, an address and an encrypted password. It then sends o1.wav through emailUsingOutlookToolStripMenuItem_Click. It checks that a second Mail_*.txt lands in the outbox and that no message box appears.